Record items that have no photos come back from the repository with a RecordImageList holding one bogus entry: a RecordImage whose id, URL and status are all empty. Clients then show a broken image, or count an attachment where none exists. An item with no images should come back with an empty image list, and an item with images should list only those images. This applies to every query that builds record-item detail views: single-record lookups, multi-record lookups and the paged list of pending items. The fix matters because the mobile and web views trust that list as-is.

Each of these queries returns flat rows, one per record-item and image pair. The image columns come through a left join, so an item without images still yields one row with C_RecordImageId, C_ImageURL and RecordImageStatus null. The code groups rows by C_ID and projects every row in the group into a RecordImage. An image-less item's single row therefore becomes a RecordImage full of nulls, and the list has one element instead of none.

The fix that fits the current code is to filter each group before the projection and keep only rows where C_RecordImageId is not null. I could instead change the SQL to an inner join, but that would drop image-less items completely, which is wrong. I could also run a separate query for images, but that adds round trips and rewrites queries that otherwise work. Filtering in memory keeps the grouping exactly as it is, and scalar fields still come from b.First(). That is fine because the filtered-out row is still the one that carries the item's own data.

In this file the same projection appears in three places: the single-record lookup by @recordId, the per-record loop that builds a list of groups, and the paged query over items with C_Status = '0'. All three need the same Where(c => c.C_RecordImageId != null). The other repositories use the same g.Select(c => new RecordImage ...) pattern, so I'll apply the same filter there. One of them is EF-based and also pulls in soft-deleted images, so there the filter should exclude Be_Delete == true as well. This file's queries are raw SQL, and whether they already screen out deleted images in the join still needs a look. I'm not changing that here.

For edge cases: an item with several images keeps all of them. An item with none gets an empty list rather than null, and callers probably check Count more often than null. The C_RecordImageId comparison must work whether the property is a nullable Guid or a string. Both compare to null fine, but I should check the view model type. Records with no items at all still reach records.First() on an empty sequence, which throws rather than taking the null-return path, unchanged.

Tests should pin down that an alarm or record item with no images yields an empty RecordImageList, not a list of one empty entry. They should also check that an item with one real image yields exactly that image with its URL and status. Where the EF path is involved, a soft-deleted image alongside a live one should not appear.